The status constants in the ECR_PosKeySetup page are misspelled "COSNT_SUCCEED" and "COSNT_FAILURE". That makes the code harder to read and search. They should be spelled "CONST_" correctly, and the page should keep working exactly as it does now.

The page declares two private int fields for message status, COSNT_SUCCEED (left at the default) and COSNT_FAILURE set to 1. The code checks WebResultStatus.ServiceStatus against COSNT_FAILURE after calling lib.NEWPOS_POSKEY, and shows an alert and returns when they match. The only problem is the transposed letters in the names. Anyone searching for "CONST_" misses these fields, and the typo looks careless. I could add new correctly named fields and keep the old ones as aliases. But the fields are private to this class, so nothing outside the page can depend on them, and a plain rename is cleaner.

The values must stay as they are: CONST_FAILURE still equals 1 and CONST_SUCCEED still has no initializer. Every use inside the class has to be updated, including the NEWPOS_POSKEY comparison. I also need to check the rest of the file for any other reference to COSNT_SUCCEED or COSNT_FAILURE, probably in other service-status checks, so the page still compiles. A test needs to pin down only that a failing status still triggers the alert and the early return.